The weapon enhancement ore calculator gives wrong answers. For a weapon at a given level and rarity, the count for each ore is attached to the wrong ore tier, so one tier always reads zero. The experience lookup also seems to be fed its inputs in the wrong order. The material's purpose text should use the same resource reference as the other materials. Beyond fixing the counts, I want one call that returns the full ore breakdown along with the experience left over, so the app can show players how much would be wasted.

Today `AmountRequiredForLevel` calls `WeaponEXP.AmountRequired(level, entity.Rarity)`. It then divides the required experience greedily: first by the value of the 3-star ore, then the remainder by the 2-star ore, then by the 1-star ore. The result is chosen by the material's own `Rarity`, but the switch maps 4 to the 3-star total, 3 to the 2-star total and 2 to the 1-star total. That is one tier off, so a 1-star ore falls to the default 0 and every other ore reports the next tier's count. The lookup's parameters probably run rarity first, which would make the current call swap level and rarity. I still need to check the signature before flipping the order. I will fix both issues in place and change the switch to map 3, 2 and 1 to their own totals.

For the waste figure, I could call this method once per ore and work out the leftover myself. That would repeat the division three times and still not expose the final remainder. A second method that does the same greedy split once and returns all three counts plus the remainder is simpler. Its callers will need a small result type to hold those four values.

The constructor's `R.String` reference becomes `Resource.String`, matching the other material classes. Tests should check, for a few level and rarity pairs, that each ore reports its own tier's count. They should also check that the three counts times their EXP values plus the remainder add up exactly to the required experience, including a case where the required amount divides evenly and the remainder is zero.